In the weak-reference cache, several locals have names that mislead the reader. The local holding the dictionary's weak reference is called `value`, which is easy to confuse with the `Value` type, the actual target, and the `kv.Value` property. The list of collected entries in the purge path is called `oldNulls`. The wanted outcome is clearer names only, with cache behaviour left exactly as it is.

In the lookup path, `_cache.TryGetValue(key, out value)` puts a `WeakReference<Value>` into a local named `value`. Its target is then read into `retVal`, which has the type `Value`. A reader has to stop and work out which "value" is the reference and which is the object. The removal path has the same problem with `out var value`. In the purge, `oldNulls` suggests null entries, but the list really holds key/value pairs whose weak targets have been collected. I'll rename the weak-reference locals to `weakRef`, and rename `oldNulls`/`oldNull` to `deadEntries`/`deadEntry`, because that matches the comment about dead references.

This is a pure rename. The logic stays identical: a dead reference found on lookup is still removed and null is returned, removal still yields null for a collected target and drops the entry either way, and the purge still collects into a list before removing. I'll leave the lambda's `out var value` in the `Where` call alone, since its scope is local and it doesn't shadow anything I'm touching. The existing tests should pass unchanged. I need to check that no new name collides with other locals in the same methods.